The voice manager always fetches its voice list from the fixed vendor address, so its window cannot be pointed at a local server for automated tests or other setups. It should also build and run on the older framework the tests run on under Mono.

Right now the voice list download sets the HttpClient BaseAddress to a hardcoded vendor URL, so the window can only ever read voices.json from there. I want an optional RUNATTS_VOICES_URL environment variable that overrides the base address and falls back to the current URL when it is unset. That keeps normal behaviour unchanged and needs no new settings UI. The value must keep its trailing slash, or the relative "voices.json" resolves against the wrong path.

Two calls probably block the build on the older framework. GetValueOrDefault on the additionalLocales dictionary becomes TryGetValue with displayName as the out argument, which still leaves displayName null for a missing key. The Split("_") string overload becomes Split('_'). Package folders still need exactly two parts. The tests should start a local stub server, set the variable, open MainWindow and wait for voicesLoaded. They should then check the title, columns and listed rows, including the installed-folder parsing.